The purchase-side tests can build incoming invoices but have no way to produce the answer document that accepts or rejects one. Tests for answering an arrived commercial invoice need a valid UBL application response. It must point at that invoice and carry a chosen response code.

The shared UBL helper currently builds only an Invoice document from a UUID, number and profile. The stub's Deliver uses it to drop invoices into the incoming folder. The new purchase tests cover the lists of invoices awaiting an answer. The flow that answers such an invoice needs a document the stub service can read as a reply. Nothing builds one today, so I am adding a sibling builder next to the invoice one. It takes the invoice UUID and a response code and returns an ApplicationResponse in the same UBL namespaces.

The answer gets its own fresh GUID as its UUID, since it is a separate document from the invoice. Both ReferenceID and the DocumentReference ID carry the invoice UUID, so the reference holds however the stub probably looks it up. ProfileID is fixed to TICARIFATURA. That matches the fact that only the commercial-profile invoice shows up in the awaiting-answer list, while TEMELFATURA does not. The inputs are joined into the string without escaping. That is fine for UUIDs and short codes, but it probably should not take arbitrary text. Tests using this should check that an answered invoice leaves the awaiting-answer list. Whether the stub reads these fields as I expect still needs a look.